The LogType enum still carries legacy alias names (Trace, Detailed, LogDebug, FILE, LogInfo, ERROR) on top of the real levels. Several names mean the same level, so call sites are inconsistent and it is unclear which level a message is logged at. We want a single name per level, with every caller across the tools and renderers using it, so the aliases can go away.

In this window the code logs with LogType.Trace in three places. It passes Trace when it builds the SPLog for cp.log in Window_Loaded. It also logs at Trace when Cancel is clicked during the LongestPath calculation and when the worker threads are initialized. Trace is only an alias defined as Trace = Verbose in the enum, next to Detailed, LogDebug, FILE, LogInfo and ERROR. So these calls already run at the Verbose level, and switching them to Verbose changes the name and not the behaviour. That makes this step cheap and low-risk. I could keep the aliases and mark them obsolete, but that leaves two names per level for good. I would rather remove them and fix every caller in the same change.

Removing the aliases breaks compilation for every leftover use, and the compiler will catch anything I miss. The other call sites get the same mapping. Detailed, LogDebug and FILE become Verbose, LogInfo becomes Info, and ERROR becomes Error. Off stays the last member. One thing still needs a check: config or persisted settings may store level names as strings that hold the old aliases. Parsing those would probably fail once the aliases are gone. A test should check that the enum defines only Verbose, Info, Warning, Error and Off by name. It should also check that a log built at Verbose still writes these trace messages.